The temperature chart print tool misbehaves in several ways. If neither "print odd" nor "print even" is ticked, a multi-grid job stops after the first grid instead of printing all of them. After one print button has been used, starting a job from another button can leave the earlier button's page routine still attached, so pages get drawn twice or by the wrong routine. And where several grids are drawn onto one graphics surface in a loop, each one lands at the top and overlaps the others. Printing should cover every grid, use only the chosen print path, and lay the grids out in order.

The page handlers printDocument1_PrintPage and a second one near the auto-width logic decide whether to continue by setting e.HasMorePages. Today they do so only in the odd branch (when printTabIndex + 1 < Grid.Count) and in the even branch, which is outside the visible lines but probably similar. When the user ticks neither box, nothing sets HasMorePages to true, so the print system ends the job after one page even though more grids remain. That is the cause of the job stopping after the first chart. I will add a third case for neither box ticked that asks for another page while printTabIndex < Grid.Count. The bound is not + 1 like the odd branch, because in the unfiltered mode every index is printed. I am assuming printTabIndex has already been advanced past the current grid by this point. I need to confirm that in both handlers, otherwise the check would loop on the same grid forever.

The second problem is event wiring. The three print entry points all reuse printDocument1. Each one detaches printDocument1_PrintPage and PrintDocument1_PrintPage before attaching its own handler. None of them detaches printDocument2_PrintPage, which the second path attaches. After that path has run once, its handler stays subscribed. The next job from any other button then fires two PrintPage handlers on the same Graphics, which leads to doubled drawing and clashing page counts. The existing comment already says both handlers are detached before one is attached. That no longer holds once a third handler exists. The fix is to detach printDocument2_PrintPage in all three places, including its own path so that repeated jobs from that button do not stack it. Removing a delegate that was never attached is a no-op in .NET, so the extra removals are harmless. I will reword the comment to say every page handler is detached.

I could instead build a fresh PrintDocument per job. That would be a wider change, and the BeginPrint and EndPrint subscriptions appear to be wired the same additive way, which I should check too. Keeping the symmetric detach pattern the code already uses is the smaller, more consistent fix.

The third problem is in the loop that draws Grid items onto _graphics. A local y starts at 0, but each Grid[i].Draw call gets a rectangle at (0, 0), so every grid overwrites the previous one. I will pass y as the top. This only helps if y really advances after each grid, probably by the grid height plus the 30 padding, so I need to verify that lower in the loop. If it does not advance, I have to add that step.

For tests, I would print with neither box ticked and three grids, and expect exactly three pages. With odd or even ticked, the page count should match before and after the fix. Running the second print path and then the first should give one invocation of the first handler per page. And the stacked image should show grids at increasing vertical offsets with no overlap.